The maps screen lists deck maps for decka, deckb, crew and cargo, but there are no map items in the world to pick up. Each deck needs a map item lying in that deck's level which shows its map page when taken, the same way the newspaper does.

Today the item registry creates the punchcard, the newspaper and the end-room vignette item. LinkVignettes wires only the newspaper's PM2InvItemVignette to its page, vig_news_herald0. There is no map item at all, so nothing the player can take will fill the maps screen. I am adding one vignette item per deck, named item_map_ plus the deck, and linking each to the vignette called vig_map_ plus the deck. I keep the deck names in one public array so registration and linking cannot drift apart. I don't want four copies of each line.

If a vig_map_ vignette is missing, Find returns null and that item silently shows nothing. A test should check that every map item ends up with a non-null _Vignette. Each map also has to be placed in its level. I am doing item_map_decka in the bar level now. The other three decks still need places, and the maps screen's own list should be checked against these four names.